When the key list contains no line of at least 44 characters, for example only short or mistyped keys, the search breaks instead of working. In that case the period the user entered in the form should be kept.

Today, when the controller gets a non-blank KeyList, it calls CalculateDateRange and overwrites both the filter and the form with the result. That method starts the year and month extremes at int.MaxValue and int.MinValue so the first key read replaces them. It skips lines shorter than 44 characters. If every line is skipped, nothing replaces those sentinels, and the month-end arithmetic runs on them. That probably throws on building a DateTime, or at best gives a meaningless range.

I'll pass the caller's filter.BeginDate and filter.EndDate into CalculateDateRange. If minYear is still int.MaxValue after the loop, it returns them unchanged. I'm assuming min and max are always set together, so one check is enough. Returning a nullable and branching in the caller would also work, but this keeps the caller's overwrite path as it is. The caller's call site and comment need updating. Tests should check that a list of only short lines returns exactly the given dates. They should also check that one valid key still yields its month, first day 00:00:00 to last day 23:59:59.